Several skirmish test classes each keep their own copy of the same helpers: booting a skirmish from the main menu, clicking and selecting units, and reading the game's non-public fields or properties by reflection. These copies drift apart and make new job tests costly to write. One shared home for these helpers is wanted, used by every test class.

In this test class I have a private static Get that walks from the target's type up through its base types. At each level it looks for a declared instance field, then a declared property, by name, whether public or not, and throws MissingMemberException if none matches. The AI test class has a nearly identical Get. The heal and siege test class carries its own Skirmish, which sets GAME_DATA_PATH to a temporary folder, starts the host, clicks through the menu and the loading screen, runs the body, and then resets the engine loop and deletes the folder. The only difference between these copies is the folder prefix, so I pass the prefix in as a name parameter instead of hard-coding it.

I move all of this into a shared static class in Game.Tests and pull it in with a using static directive. That keeps the call sites the same, apart from the new name argument to Skirmish, so I don't have to add a qualifier at every Get or Order call. I delete the local Get here. This class also seems to have its own Skirmish-like runner further down, which I still need to check against the shared one. The local Xz stays, and I need to confirm it doesn't clash with the shared class's Xz when a call is resolved. The existing tests should still pass unchanged, and one failing lookup should still throw MissingMemberException.